The context tip menu throws a null reference error whenever the cursor context has no primary action. The header text, the alternate-cursor hint and the tool-size hints all assume a primary action exists. When there is none, the menu should still build normally, with an empty header and none of the hints that depend on a primary action.

When the menu rebuilds, it clears every list item except the header. It then reads c.primaryAction three times with no check: once for GetHeader to set headerText.text, once for AltCursorLabel, and once for IsAffectedByCursorSize. The block that adds the primary and secondary entries already tests c.primaryAction for null before calling AddItem, which tells me a missing primary action is expected. The unguarded calls are the bug.

I am guarding each of the three access points where it happens rather than returning early when primaryAction is null. An early return would drop hints that do not depend on the primary action, such as the secondary action entry and the ObjectRotate hint when cursorBuildingType is not None. With per-site guards the header becomes string.Empty, and the alt-cursor text becomes null, so the existing null check skips that entry. The tool-size entries are skipped because the condition short-circuits. A test should build the menu with a null primary action and a set secondary action and building type. It should check that no exception is thrown, the header is empty, and the secondary and rotate entries still appear.